In the submit-order flow, moving from the second document (a mortgage) back to the first (a deed) should show the deed's own stored document type. It should not show whatever type was posted with the form the user is leaving. The test covering this multi-document round trip does not check this yet. Without that check, a regression could silently mislabel documents.

The test helper already uploads a first image, loads the second document through LoadDocumentByIndex, uploads a second image, and then posts to SubmitOrder/Index to submit. It never moves backwards between documents. That means nothing checks what the document-type dropdown shows when the user returns to an earlier document while the posted form still carries the current document's fields. The risk is that the model binder or view prefers the posted value over the stored one, so the deed would render with the mortgage's type.

I'm adding one step before the final submit. It posts the second document's form (Doc(1, 2, second)) with NextDocIndex set to 0, then asserts the HTML contains the DEED option with value 1 marked selected. I match on the option markup rather than on the word alone, because "DEED" probably appears in every rendering of the dropdown. The exact attribute order in the expected string still needs a check against the real output. The final submit then goes ahead unchanged from document 2 with NextDocIndex 1, so the rest of the flow is still covered.